The visual unit rendering code in the webservices class has names that mislead readers. The region is labelled "Visible Units" although everything in it deals with visual units. The dataset row count lives in a variable called `result`. The rubric label shown in the single-data-point layout is held in `tType`. In the two-dimension column layout, the distinct y1 values sit in a table named `drX1`, and a comment has to warn that the name is wrong. I want these names to say what they hold, with no change to the generated HTML or to behaviour, so the pivot code is easier to follow and maintain.

This is a pure rename job, so the first thing I check is that nothing I touch changes output. Today the region header reads "Visible Units", but the summary comment and every type inside talk about visual units, such as `DTO_VisualUnitDetail` and `editVisualUnitRubric`. Changing the region label to "Visual Units" is cosmetic and only affects editor folding.

Next is `result`. It holds `Helper.GetDataSetRowCount(ds)`, and the comment above it already explains that every layout runs only when the count is positive. Calling it `result` makes the later `if (result > 0)` read like a success flag. I'm renaming it `rowCount`. The comparison stays strictly greater than zero, so an empty result set still falls through to the "No data found" block. I need to search the whole method for other uses of `result`. Any missed reference fails the build, which is a useful check here.

`tType` is the label drawn in the rubric cell of the single data point layout. It starts at "-". Inside the intelligent-report branch (`tempVisualUnitId == -1`) it is reset to "-" and then overwritten by any matching rubric range. Above is a strict greater-than on `HighValue`, Between includes both ends from `LowValue` to `HighValue`, and Below is a strict less-than on `LowValue`. No loop exits early, so the last matching detail wins. I'm renaming it `rubricLabel` and leaving those comparisons and the overlap behaviour exactly as they are. The rename isn't the place to change which range wins. The variable ends up as the last format argument of the `td_ru_` cell, and that call site has to change with it.

The biggest readability issue is `drX1` in the two-dimensional column layout. It comes from `new DataView(drp).ToTable(true, y1BinFieldName)`, so it is the distinct y1 list, and it sits next to `drY2`. The existing comment admits the name is wrong. Renaming it to `drY1` matches `drY2` and makes that warning unnecessary. I'll trim the comment down to the part that still matters: the list isn't re-sorted, so its order follows `drp`, which is sorted by y1 and then y2. Every loop over the table in that layout must switch to the new name. That covers the single-row check that turns off `grandTotal`, the top header row, the two column-name rows that nest `drY2`, and the data row that reads `y1Value`.

I'm not renaming `drX1` everywhere in the file. Other layouts probably use the same identifier for a real x-axis distinct list, and there the name is correct. Each rename stays inside its own variable's scope. Since these are locals, the compiler decides which references bind to which declaration, and I can't touch anything beyond the method. No other code file changes, and no public signature changes, so JavaScript callers of the web service and of `valtaToWorkspace.editVisualUnitRubric` are unaffected.

For testing, the important thing to lock down is that the HTML stays byte-for-byte the same. A test could render a single data point unit with overlapping rubric ranges, including values exactly on `LowValue` and `HighValue`, and assert which label appears in the rubric cell. A second case would render a two-dimensional column layout with one y1 value and with several y1 values, and check the header order and the `grandTotal` suppression. A third would check that an empty dataset still produces the "No data found" output. Comparing these outputs against what the code produces before the rename should show no difference.